When part of a customer's advance credit is abated, the offset cash/bank account balance moves the wrong way: it is lowered instead of raised. The abatement should bring the account back toward zero, matching how the advance was booked against it, so balances reconcile.

Right now, after the baixa is added to BaixasTitulosReceber, the repository subtracts baixa.ValorLiquido from contaAbatimento.SaldoAtual and also subtracts it from credito.ValorCredito. The comment even describes the offset account going from 0 to -200. That is the sign error. The advance was already booked as a debit to this account, so it sits negative, around -500 for a 500 credit. Consuming part of the credit has to undo that debit, which means adding to the account. Subtracting again counts the same money twice. I am flipping only the account's sign. The credit still goes down by the same amount, and the Update call still only runs when Id is nonzero. A newly created, Added account is inserted with the raised balance.

Where the advance is first posted probably needs a check, so I can confirm it really debits this account. The comments change too: the example becomes -500 to -300. A test should abate 200 from a 500 credit against an account at -500 and check -300 and 300. It should also check that a full abatement leaves both at zero and drops the credit out of BuscarFiltradoAsync.